The wizard's magic-dart play test does not reach the dart the way a player would. The tapping helper only finds a talent that is currently the one shown face-up on a slot of the selected unit's card. When the talent shares a slot with the unit's other talents and sits behind that slot's arrow, the helper cannot reach it. So the test creates and grants extra talents to the wizard instead of using the dart the wizard already has. The test should cast the wizard's own dart through its slot and slot selector. The same unit-finding, placing and tapping helpers should also be usable from other test classes.

Today three private helpers live in DungeonPlayTests. PartyWarrior finds a party member by warrior type. PlaceOutOfReach moves a monster to a visible empty tile at least two tiles from the unit. UseOn taps the unit, then the talent's slot, then the target twice, and steps until the shot is over. UseOn finds the slot by comparing each TappableTalentView's getTalent() with the talent, so only the talent currently shown on a slot is found. The wizard test works around this by building talents 3093 and 3094 with createTalentWithID and adding them permanently. The dart then probably lands where UseOn can see it, but that is not the wizard's real loadout or the player's path.

The root issue is that a slot can hold several talents. The view's getTalentList() holds all of them, and getTalent() is only the one on top. To reach a buried talent, the player presses the slot's m_expandButton, and a TalentSelectionView held in OverlaySelectedUnit's m_talentSelector offers the choices. So I match the slot on getTalentList().Contains(talent). If the slot's top talent is a different one, I send OnClick to the expand button. Then I take the selector's view for the talent through findSelectedViewOrDefault and tap that instead. As the name says, that call may hand back a default view, so I assert that the returned view really carries the talent. That gives a clear failure rather than a tap on the wrong spell.

Both the card's slot and the selector need frames before their gesture view is live. I wait on a condition that the widget's game object is active in the hierarchy and the gesture view is enabled. I use it once before deciding about the slot and again after opening the selector, each with a limit of 30 frames and its own message. After the final tap, the existing assert that the talent is displaying options stays. The two target taps and the end-of-shot stepping also stay as they were.

I considered keeping the helpers private and patching UseOn in place. But other test classes will want the same player-style taps, and DungeonPlayTests already imports DungeonRunner statically. Moving PartyWarrior, PlaceOutOfReach and UseOn there as public statics leaves every call site unchanged. The System.Reflection import moves with them, since UseOn reads the card's private fields. The bodies of PartyWarrior and PlaceOutOfReach move unchanged.

The test changes along with the helpers. It drops the created talents and takes the dart with wizard.getTalentWithID(3094). That cast on UnitSkillProjectileMagic assumes the wizard's own loadout carries that ID; if it does not, the test should fail loudly. The power assertion also has to change. The old check expected wind plus additional power to reach zero after the cast. With the wizard's real talents, additional power may probably not start at zero. So I record the sum right after setting wind power to 1 and expect it to drop by exactly one per cast.

The test should pin down three things: the dart is reached through its slot or that slot's selector, casting it costs exactly one point of power, and within twelve casts at least one hits the out-of-reach monster.